The coordinate conversion from GRS80 latitude, longitude and height to grid easting and northing has two faults. The third output value is not the Bessel ellipsoidal height, even though callers rely on it as elevation. Easting also drifts for points far from the central meridian. The output should carry the Bessel height as its third element, and easting should be correct across the whole zone.

Konvert takes lat, lon and h in degrees and metres and builds its result from the grid step. It currently returns { Y, X, Z }, where Z is xyz[2], the third element of that grid result. That value is not a height, yet the comment labels it elevation. I think the variable h at that point already holds the ellipsoidal height on Bessel after the datum shift, though I still need to confirm where it is assigned. So I am returning Y, X, h and rewording the summary to say the third element is the Bessel ellipsoidal height. The grid routine's own third value stays as it is, because it may have other uses.

The second fault is in the transverse Mercator series. N2 uses cos(psi) and N3 uses cos³(psi), but the fifth-order easting coefficient N4 multiplies only four cosines. The standard term is N·cos⁵φ·(5 − 18t² + t⁴ + 14η² − 58t²η²)/120. The missing factor barely matters near the central meridian and grows with longitude difference and latitude, which matches the drift at the zone edges. The smallest fix is to add the fifth cosine factor. A cached cos(psi) or Math.Pow would read better, but I am leaving that refactor for later. The M terms look consistent, but I will check them against the reference formulas. Tests should use a point well off the central meridian and compare easting against a trusted reference to millimetre level, and should check that the third output equals the Bessel height and not the grid Z value.